In the start-matchmaking and ping client messages, the custom resend wait schedule is first built in a throwaway local variable and then copied into the override field. That extra step adds noise to otherwise simple constructors. The schedules should be set directly and read as one declaration, with the wait values and behaviour unchanged.

Right now ClientMessageStartMatchmaking fills a local float array tWaits with five waits (3, 5, 10, 10, 20 seconds), and ClientMessagePing fills one with two waits (2 and 3 seconds). Each constructor then assigns that local to repeatWaitsOverreride. The local is used nowhere else, so it is just an extra name to read past. I'll assign the array initializer straight to repeatWaitsOverreride. The values, their order and the array sizes stay exactly as they are, so resend timing cannot change. I'm not touching the spelling of repeatWaitsOverreride even though it looks off, because the field is probably declared in MessageSerializer and used in other places. Renaming it would be a separate change.

The command strings, including the lowercase-m "startmatchMaking", and the expected responses stay untouched. The ordering relative to addExpectedResponse calls also stays the same. Nothing else needs to change alongside this. A test only has to confirm that each message still exposes the same wait arrays in the same order.